On the Business Details screen, unticking a "show" box does not stick. Typing in any other field, including the business name, resets every show tick to whether its own field has text. So if I untick "show Address 1" and then change the telephone number, Address 1 is ticked again and gets saved that way. Each show tick should stay as I set it while I edit other fields. Editing a field may still set that field's own tick from whether it is empty. Otherwise saved output includes lines the user chose to hide.

Every text box on the form, including the hidden txtDBPath and the read-only txtPath, is wired to Value_TextChanged. That handler calls SetModified and then walks through each field in turn: txtAddress1 to txtAddress4, txtPostCode, txtMobileNumber and the rest. It sets each matching checkbox from whether that field's text is empty. Because it ignores which box raised the event, one keystroke anywhere rewrites all the flags and wipes out any tick the user cleared.

I want to keep the single shared handler and its wiring. Each block will also check the sender, so it only acts when the sender is its own text box: checked when that box has text, unchecked when it is emptied. Giving each box its own handler would be cleaner in theory, but it means rewiring many events for the same result. With the sender check, edits to the business name, txtDBPath or txtPath no longer touch any flag. SetDataBinding still fills every text value before any flag. Each fill now sets only its own field's flag, and the stored flags are applied afterwards, so saved choices still win. I will update that method's summary comment, and the handler's own comment, to describe the narrower behaviour.

In the existing save test, I will drop the "Include FAX" expectation of False. It depended on the fax flag being re-derived from an empty field as a side effect of other edits. Now that flag keeps whatever value it already had, which is probably not pinned by that test. A new test should fill Address 1 and Telephone, untick Address 1, then edit the business name and save. It should assert that "Include Business Address 1" is saved as False and "Include Telephone" as True.